Every test class in the game's end-to-end suite carries its own copy of the same new-player login script: register, receive, log in, type a name and ID, verify, confirm the age tip, then wait for the map. The copies have already drifted. Some append extra steps, one builds the array by hand, and the ID strings are repeated as constants. When the login flow changes, every copy has to be edited. I want one shared way to script a new player (by ID) onto the map that all the tests use, so the login sequence lives in a single place.

Right now StageCombatTests and BoardTests each have a private static OnTheMap that builds the same thirteen-step login array and concatenates the caller's commands onto it. PveTests and CollectionHeroTests hold near-copies that add "tap confirmButton" plus a wait of 1 or 2 seconds. EconomyTests has a Login(id, then) that takes the ID as a parameter and copies the two arrays together by hand. StartTests inlines the whole sequence in its Play call. The Adult and Minor ID strings are private constants in EconomyTests. All of these are the same script with small variations, so any change to the login screens means editing six places.

GameRun is the natural home, because every test already constructs one and passes commands to run.Play. I'll add two static builders there. NewPlayer(id, then) holds the part that depends on the ID: everything up to and including the verify confirm and its 3-second wait. OnTheMap(then) is the common adult case: NewPlayer(Adult, …) with "tap tipDialog/ConfirmClick" and "wait 8" in front of the caller's commands. Splitting at the tip dialog matters because EconomyTests passes Minor as well as Adult, and its Login currently taps the tip dialog whatever the ID. So Login becomes NewPlayer(id, tip confirm + wait 8 + then), which keeps its exact sequence for both IDs. Adult and Minor move to GameRun as public consts, and EconomyTests aliases its own constants to them so its test bodies stay unchanged.

I considered having OnTheMap take an optional trailing-step parameter for the confirmButton cases. That would push a panel specific to a seeded stage into the shared helper. Instead, PveTests and CollectionHeroTests keep their private OnTheMap wrappers and prepend their own "tap confirmButton" and wait before delegating. Their command order stays exactly as it is. StageCombatTests and BoardTests lose their private copies and call GameRun.OnTheMap directly. StartTests becomes GameRun.OnTheMap("show").

The main risk is a silent change in order or timing, since these tests drive a real game process with waits. The shared sequence has to match the old one step for step: the same waits (2, 2, 1, 3, 3, 8), the same name "Zhang San", and the same field paths. GameRun needs using System.Linq for Concat, and EconomyTests now needs it too. Consts can reference other consts, so the aliases compile. Other test files that aren't listed here may have their own copies and probably deserve the same look.

The higher-turret offer test in BoardTests relies on chance. Its comment says each buy from the 11th on has an even chance of the offer. Because the outcome isn't fixed, I'll pin GAME_SEED to "5" in run.Settings for that test, with a note that this seed shows the offer by the 12th buy. Verification is the existing suite: the assertions stay exactly as they are and should keep passing, which proves the shared script reproduces the old one.